The downloader's static fields are misleadingly named. `IsBusy` actually records whether a font is installed at startup, and `InitialText` holds a font name. The error reporter has an unreadable name. Readers are misled, especially in the list-item layout code. Names should say what they mean.

In the list-loading code of this control, the item title's y-position depends on a local `isGreaterThan` copied from `BookDownloader.IsBusy`. When it is true, the title goes to y 2 instead of 6, and the comment claims this happens while the downloader is busy. That is wrong. The startup code sets `IsBusy` once, from whether the first looked-up font appears in the installed font list, so the flag has nothing to do with downloading. Renaming it `IsFontInstalled`, and `InitialText` to `FontName`, makes the layout conditions honest. Renaming `Utils.SHxjfkAYRH` to `ReportError` does the same for error reporting. I'd rather rename than add a separate font flag, because one misnamed field is the whole problem.

Here I drop the pointless local and test `BookDownloader.IsFontInstalled` directly. That also reads it later, inside the loop, but the flag is only written at startup, so the value is probably the same. I fix the comment and the catch-block call. Every other reader must change too: the row-name layout, the export and download error handlers, and the startup font check. I also tidy the mutex variable names there. Behaviour shouldn't change, so a test would only pin that titles use y 2 when the font is present and y 6 otherwise.